The contacts grid widget, along with its sibling grids for tasks, notes and mails, throws exceptions in edge cases. It fails when rows are added before the header "select all" checkbox exists. It fails when a right-click lands on the grid while no row is selected. It fails when the first-row object is requested on an empty grid. Cell painting also reads the column table before the table is bound. In addition, changing the checkbox's check state from code is not recognised as a change that needs processing. The grids should handle these states quietly and behave consistently.

Today the RowsAdded handler in the contacts grid takes the "more than one row" branch or else falls into an unconditional else that writes to m_CkBox. If the header checkbox has not been created yet, both branches dereference null. The else branch also runs for any RowCount that is not greater than 1, so it is not limited to exactly one row. I'll require m_CkBox to be non-null for the multi-row branch. The single-row case becomes an explicit RowCount == 1 branch, in which only the checkbox update is guarded. The write of CKBoxValue into m_dtCacheSource's "Select All" column still has to happen even without a checkbox.

The cell-painting handler checks that sysDataGridViewContacts is non-null, but the code it guards indexes into m_DataTable.Columns. The grid is essentially always present while painting; the data table may not be. So the guard should test m_DataTable instead. The right-click path unconditionally clears SelectedRows[0], which throws when nothing is selected. A Count > 0 check fixes that and still selects the clicked row. The handler that fetches the first row's Tag indexes Rows[0] without checking, so it should return early when RowCount is 0. These run inside try blocks, but relying on the catch hides real errors and may log noise, so explicit checks are better.

ProcessChkedChange currently gets set only through the existing CheckedChanged and MouseClick paths, as far as I can tell. When code sets CheckState programmatically, as RowsAdded does, the flag may not be raised. I'll subscribe an anonymous delegate to CheckStateChanged that sets ProcessChkedChange to true, next to the existing handler wiring. The exact consequences for the rest of the selection logic still need a look.

The tasks, notes and mails grids share the same structure and the same bugs, so they get identical fixes. The mails grid also swaps a non-short-circuit & for && in its paint check. Tests should cover these cases: adding rows before the checkbox exists, a single added row still updating the cache column, right-click with an empty selection, the first-row request on an empty grid, and painting with no bound table.